The game reads the back-buffer size only once, at load time. When full screen or the platform later resizes the back buffer, the GUI and game scaling and the mapping of touches to GUI coordinates stay on the old size, so taps miss their buttons. The three bitmap fonts also render with the wrong row height and spacing between words and letters. And if reading a level map throws, the loading screen waits forever. Scaling and touch input should follow the real screen size, text should look right, and a failed level load should not leave the game stuck.

Right now LoadContent copies BackBufferWidth and BackBufferHeight into g.screenWidth and g.screenHeight and calls GestureManager.setGUITransformationParameters with the gui-to-screen ratio, both exactly once. Anything that changes the back buffer afterwards, full screen most obviously, leaves those values and the touch transform stale. I'll move the size read and the transform call into one static helper and call it from LoadContent, after guiWidth and guiHeight are set since the ratio depends on them, and again at the start of Update before GestureManager.Update, so each frame's gestures use the current size. It is a handful of reads and two divisions, so doing it every frame is simpler than hooking a resize event. I still need to check that the draw code scales from g.screenWidth and g.screenHeight rather than caching its own copy.

For fonts, loadFont derives spaceWidth as fontHeight / 3 and interletterSpace as fontHeight / 20, which doesn't fit these sheets. I'll give each font an explicit space width (7 for ingame, 18 for adi, 16 for raldaren), correct the row heights to 26, 62 and 62, and stop setting interletterSpace so it stays at whatever KFont2 starts it as. I should confirm what that value is for KFont2(0) and that the new row heights match the sheets.

In the level loader, the KThread delegate sets threadFinished only after loadMap returns, so an exception leaves FSM_LOAD_LEVEL_WAIT_THREAD waiting indefinitely. Wrapping the call in try/finally guarantees threadFinished becomes true. The exception itself still escapes the thread; whether that kills the process depends on KThread and the runtime, which I need to look at. I also need to confirm that levelFileLoaded is reset to false before the thread starts, otherwise a failure after a previous success would look like a successful load. A catch that swallows the error would hide real map bugs, so I prefer finally.

A headless driver can boot the game, step fixed 33 ms updates with draws, inject keys and touches at GUI positions, and save screenshots from the back buffer, which is what the tests should lean on. They should pin down that a tap at a GUI coordinate hits the intended control when the back buffer isn't 800 by 480, that a screenshot of menu text shows the expected spacing, and that a level whose map fails to load gets out of the wait state instead of hanging.